Detecting the highest .NET CLR version from a user agent string throws an exception when a ".NET CLR " token sits near the end of the string, with fewer than three characters after it. The result should come from whatever characters are there, with no crash.

The loop finds each ".NET CLR " token in userAgent, then calls Substring with a fixed length of 3 to pull something like "2.0" from "2.0.50727". It parses that with decimal.TryParse and keeps the maximum in defaultValue. The existing comment admits the weakness: when the string ends less than three characters after the token, Substring throws ArgumentOutOfRangeException. A truncated or odd user agent can therefore fail the whole lookup instead of just skipping the bad token.

I will work out the start position once and cap the length at Math.Min(3, userAgent.Length - start). If zero characters remain, the string is empty. If one remains, it is something like "2". TryParse handles both gracefully, so a bad tail is simply ignored or parsed as it stands. I don't wrap the call in a try/catch, because the clamp fixes the cause directly.

The next search index has to move past only what was actually read, so I set it to start plus s.Length. Otherwise index could run past the end of the string. Tests should cover a user agent ending right after ".NET CLR ", one ending one or two characters after it, and the normal case such as "CLR 2.0 … CLR 3.5" still giving ".NET3.5".